Some local names in the Sentry and error-reporting setup code are misleading. The variable holding the newest "errors*" log is called a file name, but it actually holds a full path. The caught exception goes by the unclear name `e2`. The `Action` parameter of the `TaskWithSpan` helper is called `function`. Rename these so each name says what it holds, and keep behaviour exactly the same.

Inside `ConfigureScope`, `Directory.GetFiles(AddonManager.ExecutableDirectory, "errors*")` returns full paths. So after ordering by creation time, `logFileName` holds an absolute path, not a bare name. That trips up anyone reading the later `Path.Combine(AddonManager.ExecutableDirectory, logFileName)`. I am renaming it to `logFilePath`. I will leave the `Path.Combine` call in place. When its second argument is rooted, it returns that argument, so the attachment path comes out the same either way. Keeping it means this stays a pure rename and not a behaviour edit. In the exception handler, the pattern variable `e2` only exists because `e` is already taken, and `exception` reads better. In the `TaskWithSpan` overload, the parameter is an `Action`, and calling it `function` clashes with the `Func` overload it forwards to. `action` fits that overload better.

None of the logic changes: not the `alwaysCapture || config.EnhancedExceptionCapture` condition, not the attachments, and not the `return 0` wrapper. The one place a rename can leak out of the file is the public `TaskWithSpan` parameter. Any caller that passes it as the named argument `function:` would stop compiling. I still need to search the project for that and update any such call sites. A successful build is the main check. If tests exist, they should confirm that the newest errors log is still attached, and that `TaskWithSpan` with an `Action` still runs that action inside its span.